Two third-party sites, such as Imgur and Twitter, can be linked at the same moment. When their logins overlap, one can come back with the other site's account. Each login should always return the account of the site it asked for, however the two connects interleave.

Today the login shares one `_loginResetEvent` and one `_loginResult`. Only the first concurrent caller resets the handle and starts a connect; every later caller goes straight to the shared wait and reads whatever result is there. A Twitter login that arrives while Imgur's connect is running therefore waits on Imgur's connect and reports Imgur's account. The service change records which account the in-flight login is for. That field is written under a new `connectObj` lock when the connect starts, and read together with the result under the same lock after the wait. A caller whose platform does not match calls `Login` again, so it either starts its own connect or reads its linked account. Separate handles per platform would be a bigger restructuring of code built around one handle. Retrying keeps the existing shape.

The test has to prove this under real overlap, not just for one lucky ordering. It runs `LoginAsync` for Imgur and for Twitter on `Task.Run` inside `SignedIn`, and asserts that each returned `Platform` matches what was asked for. It repeats this 50 times so that different interleavings get a chance to appear. Each round ends by logging out of both, so the next round starts from unlinked accounts and does not just read cached links.